A read-write managed image should only ever be held by one consumer. Today a second consumer can be attached while the first keeps its hold, and the class cannot be built from an image path and a consumer. Exclusive read-write access matters.

At present, ReadWriteManagedImage.Attach only takes action when Consumers.Count > 1. When a second consumer attaches while one is already there, nothing is released, so two consumers end up sharing read-write access. Eviction only happens once a third arrives. The comment describes the same wrong threshold. The fix is to evict as soon as there is any existing consumer: if Count > 0, ask Consumers[0] to TryReleaseImage(false), call Release on it, and then attach the new consumer. I'm keeping that release path as it is and only changing the condition. The class also needs a constructor taking an image path and a consumer. It will pass ReadWrite access and Read sharing to the base constructor, so other readers can still open the file but no one else can write to it.

For edge cases, attaching to an image with no consumers must not call release at all. The base constructor probably attaches the initial consumer, but that still needs a look. A test should attach two consumers in turn and check three things. The first one gets TryReleaseImage(false). Afterwards only the second remains. Attaching to an empty image releases nothing.